The city client tests reach past the UI instead of exercising it. The upgrade checks read timing straight off the building's upgrade record and hard-code a 300-second duration. The speedup step builds its own speedup item by hand instead of using one the dialog offers. Opening the city injects a private asset name into every tile and creates a camera by hand. So these tests can pass while the plot label or the speedup dialog is broken. They should check what the player actually sees, with durations taken from the game definitions.

Right now the sawmill part of the test checks that the upgrade lasts 300 seconds by subtracting `StartTime` from `EndTime` on `sawmill.CurrentUpgrade`. That only tests the entity model, and the 300 is a magic number. If someone changes the definition, the test breaks for no good reason. If the plot's label never shows the upgrade, the test stays green. The castle part makes no duration check at all. I want both plots checked the same way, through the view the player sees.

So I'll add a small helper that takes a `CityTile`. It waits until one of the tile's `EntityUpgradeView` children has its `Item` set to the building's current upgrade. It then compares that label's `EndTime`/`StartTime` span with `DurationSeconds` from `GameDefinitions.Entities[type].Upgrades[level]`. The wait has to go through `StandInClient.Until` because the label probably binds a frame or more after the server confirms the upgrade. Matching on the exact `CurrentUpgrade` object, not just "any label", makes sure the label shows this upgrade and not a stale one. I'm assuming the label exposes nullable `StartTime`/`EndTime`; taking `.Value` after the match is fine because a bound label should have both. I call the helper after the level assertion for the castle and in place of the 300-second line for the sawmill.

The speedup step currently waits for `EntitySpeedupDialog`, then creates a fresh `GameObject` with an `EntitySpeedupView`, sets its `Item` to `SpeedUp5` and feeds it the dialog's entity. That skips how the dialog fills its own list, so a dialog that lists no items would still pass. I'll instead search the dialog's `EntitySpeedupView` children for the one whose `Item.Type` is `SpeedUp5`, inside `Until`, and consume that one. This needs `FirstOrDefault`, so the file needs LINQ if it doesn't already have it. The edge case is that the player must actually own `SpeedUp5` for the dialog to list it. The setup probably grants it, but I should check.

`OpenCity` now reflects into `CityTile` to set `m_serverWaitingAssetName` to "CityServerWaiting", and makes an inactive `CityCamera` when `ContextUIManager.Instance.GameCamera` is null. Its doc comment says these cover what the city scene holds beyond the scene builder's blank objects. I'd rather have the test scene supply these properly than patch private fields from the test. So other files have to change: the scene builder or its prefab data should provide the waiting marker name and a camera. After that, `OpenCity` just moves to the page and waits for `CityMapView`. `BindingFlags` may no longer be needed here, so I'll tidy the usings.

The other option would be to keep the hand-built views and only swap the constant for the definition lookup. That fixes the magic number but still tests nothing on screen, so it misses the point.

What the tests should pin down: each plot's level label is bound to the live upgrade, and it shows exactly the duration the definition gives for that level. The speedup dialog lists a `SpeedUp5` entry, and consuming it finishes the castle upgrade. The city page opens with no test-side patching. The existing resource-deduction and cancel checks stay as they are.